The image branch that turns a picture file into PDF pages is hard to follow. It builds a mutable list, checks whether it is empty and patches it with a single image. The wanted outcome is one clear choice: each TIFF frame becomes its own page, and any other image becomes a single page, with the same drawing result.

Right now, for an extension in ImageExtensions, the code asks TiffPages for a list when the file is .tif or .tiff and uses an empty collection otherwise. If that list comes back empty, it loads the file with LoadImage, sizes it with ImageSizePt and adds that one entry before looping. Each entry then goes onto a page from AddBlankPage, drawn at full size with XGraphics. I want to pick the sequence directly: TiffPages for TIFF, and a one-element collection from a small local function wrapping LoadImage and ImageSizePt for everything else. That way there is no list to mutate and no emptiness check. The loop body stays the same.

The catch is that TIFF loses its fallback. If TiffPages ever returns an empty list, that file would add no pages at all. I still need to check TiffPages and make sure it always yields at least one frame for a readable TIFF, probably by handling single-frame files itself. If it can return empty, I should keep the fallback. Tests should pin down three cases: a multi-frame TIFF gives one page per frame, a single-frame TIFF gives one page, and a PNG or JPEG gives one page sized by ImageSizePt.